The TS_Factory_Settings UI tests build their own service setup by hand, a list of Null services and settings objects, instead of starting the tool the way the program does. The factory-counter tests also need a separate callback to slip in a fake factory service. This means the tests check a configuration that the real tool never runs with. The tests should run against the services and settings the tool itself registers, with storage in place as in the program.

Right now the Ui helper's Run method, on its own thread, registers SettingsService, a NullStorageService, Null serial-number and status-message services, and a set of settings objects: hardware, distortion offset, strobe illumination, the three scan modes, extension and GarroVan. Run also takes an optional registerMore action, and then it initializes the services. The two factory tests use that action to create a FakeFactoryService and keep it in a local variable. This duplicates the program's startup and can drift away from it. I want Run to call the program's own registration, Program.RegisterServices(0), and I want storage to behave as in the program, so Ui sets ServiceExtensions.NoStorageSystem to false. The ImageProcessingTool program gets the same treatment: its registration is split out of Main so its tests can call it too.

With registerMore gone, the factory tests can no longer inject their own fake. They should take whatever factory service the program registers, through ServiceExtensions.Services[ServiceType.Factory], cast to IFactoryService, and fetch it inside the body once registration has run. I still need to check that this registered service accepts the indexer writes to Speed, SpeedDrops, RepeatCount and the rest, and that it returns them when the list view refreshes. The assertions should stay as they are: the MachineStops count, speed shown as 12.5 in the third column, and the repeat counters 100, 7 and 4.